The form's load code has small readability problems. It rebuilds the images folder path locally when the form already has that path, and it uses an unclear variable name, `firSrt`, for the truncated file name. The form's behaviour must stay exactly the same. This is part of a wider tidy-up across the WinForm forms.

When the form's text loads, the method builds `sImgPath` from `Application.StartupPath + "/images/"` just to load `jiami.png` into `uctlContent1`. The class already uses `spathicon`. In a sibling form that field is set to exactly that string, and this form probably sets it the same way. I want to use `spathicon` directly so there is one source of truth for the icon folder. Before relying on it, I still need to confirm that `spathicon` is assigned before this code runs, or the image path breaks.

The file-name display shortens names longer than 18 characters to the first 20 characters plus ".." and the extension, and shows the full name in a tooltip. I'm only renaming `firSrt` to `shortName`. The 18 and 20 thresholds stay as they are. A check should confirm the jiami icon still appears and that long names are still shortened with a tooltip.